Report printing tests (the cash register's daily reports) need the text of the slip that one print action produces. Matching by modification time can pick up an older PDF or one still being written, so assertions are unreliable.

The test helpers already know where CUPS-PDF writes slips (PrintedFolder, from CUPS_PDF_OUT or a default spool path), can run an action on the UI thread with Ui, and can extract PDF text. The new report tests find their output through a lookup keyed on a timestamp taken just before printing. That depends on file times and the clock lining up, and it says nothing about whether the file is complete. I want a helper that takes the print action and returns the slip's text directly. It will record the set of *.pdf names before printing, run the action through Ui, then poll for a name not in that set.

CUPS-PDF writes asynchronously, so I poll 120 times with 250 ms sleeps. When a new file appears I wait another 500 ms before reading it, because it may still be growing. If nothing shows up, the helper returns null so the caller can assert on it. The file needs System.Linq, System.Threading and System.IO available, which I still need to check. A test should pin down that only a PDF created by the action is returned, never a leftover one.